When a library image is missing, any control that uses it as its image is sized from a small placeholder and draws nothing. Windows whose background art is absent collapse, their buttons and fields end up outside the window's bounds, and the window itself is invisible. A control given an explicit empty size also falls back to the image's size. A missing image should report an empty size. Such a control should stay large enough to cover its interactive children, keep a stable size, and show a faint outline. An explicitly set size, even an empty one, should always be respected.

Right now `MirImageControl.Size` returns `Library.GetSize(Index)` whenever `base.Size` is empty and a library is set. `GetSize` gives `PlaceholderSize` for a missing image, so a window whose art is absent shrinks to that size regardless of what it contains. `DrawControl` calls `Library.Draw` without checking whether the image is missing, and a missing image draws nothing. The `IsEmpty` test also conflates "never set" with "set to empty", so `Size = library.GetSize(7)` on a missing image is ignored.

I'm changing `MLibrary.GetSize` to return `Size.Empty` for a missing image, so callers can tell "missing" apart from "small". Every other caller of `GetSize` that relied on getting the placeholder still needs a look. In the control, I track an explicit set with a flag rather than inferring it from emptiness. When the image size is empty and nothing was set, the size becomes the larger of `PlaceholderSize` and the span of the children. The span is each child's location plus size, with `NotControl` children skipped. Overlays that let the mouse through shouldn't stretch the window; the test uses a 900-wide one.

The span is measured once and cached, and only after the control has a `Parent`. Children are probably attached before the window joins a scene, so measuring earlier would see none. Measuring every read would also feed back: some windows place children from their own `Size` each frame, like a child at `Size.Width - 10`, and the window would grow without end. A read before parenting just returns the placeholder floor without caching. Drawing checks `Library.GetSize(DrawIndex)` rather than `Index`, since the drawn index can differ. When that size is empty, it draws a grey rectangle of `Size.Width - 1` by `Size.Height - 1` so the outline stays inside the bounds.

The test should pin down several things. `GetSize` on a missing image is empty, while `DrawBitmap` still yields a placeholder-sized bitmap. A `MirButton` on a missing image still reads `PlaceholderSize`. An explicit empty size stays empty. A window with a 150×20 child at offset 30 and an ignored overlay measures 180×50 once parented. Moving the child relative to the window's width leaves that size unchanged.